Closing a device window does not stop its periodic logging: rows keep being written to the device's log while no window is open, at least for the v2 window. Once a window is closed, logging for that window should stop, and this should hold for both v2 and v4 device windows. Otherwise stale windows keep writing rows in the background.

The current test only covers a v2 device. It sets LogInterval to 1, builds a DZRv2Frm directly, and waits until at least two new rows appear for the current month. It never checks what happens after the window is disposed, so a log timer that keeps running after close goes unnoticed. That is probably the real fault: the form's timer is not stopped when the window is disposed, unlike the device timers and the LED blink, which stop with their owners. I need to stop logging when the window closes, and I need to check the v4 form as well as the v2 one.

In the test I will loop over StandIn.V2 and StandIn.V4 and obtain each window through list.GetDeviceForm(dev). That way the test covers whichever form the list hands out, not just one hard-coded class. I capture window.Log before the using block ends, so the rows can still be counted after disposal. Once the window is closed, I record the row count, wait 2500 ms, and assert the count has not changed. With an interval of 1 that wait should span more than one logging interval. Each device is disposed inside its own loop pass.